The Windows event log filter page in the options dialog reads and writes the wrong settings. Its enable checkbox is bound to the syslog-enabled setting, and its list of excluded event ids is read from and saved into the port list. Toggling event log filtering therefore changes syslog, and saving the page replaces the port list with event ids. The page should load and save only the server's Windows-event settings, so the other options are left alone.

Right now LoadSettings sets EnableCheckBox from Configuration.SyslogEnabled. It then calls AddEntries and unticks every id found in Configuration.PortList. SaveSettings replaces PortList with a new list, adds the Tag of each unticked item in list order, and writes SyslogEnabled as lL And EnableCheckBox.Checked. Both properties belong to other sections of ServerSettings. That is the cause: a save from this page wipes the port list and flips syslog. The page should use WinEventsEnabled and WinEventsExclude, which are the Windows-event properties of ServerSettings. The nearby pages (the upstream/HTTP API control, the plugin edit dialog) are being rebound to their correct properties too. I should check the remaining option pages for the same mismatch.

I'm keeping the logic as it is and changing only the binding. The exclude list is still rebuilt on every save, so ids that aren't in the list view get dropped. An empty list still leaves every entry ticked. Enabled is still saved as off when no entry is ticked, even though the unticked ids stay stored. The comments mention PortList by name, so I should update them. A test should load settings with some WinEventsExclude ids and check that exactly those entries come up unticked. It should then save and check that WinEventsExclude and WinEventsEnabled are written, while SyslogEnabled and PortList keep their earlier values.